On the GSTR-2 screen, the purchase-status and credit/debit-note status views don't reliably reflect the latest purchase and note data. Showing the invoice-status grid can also fail. Clicking an empty padding row in that grid can break the detail lookup, because the query gets no usable date. Users need both status views to list the current rejected invoices and notes with their reasons and headers. They also need to tag rows and re-upload them, and to move around the grid, including blank rows, without errors.

In the INVOICE and CDN branches, the status loader builds its SQL over SP1GstSumm joined to Salepurchase1 and the account table. It filters on IdResult = 'F' and the date range, but it never prepares the underlying purchase (B2B) or note data first. The sibling GSTR-1 form calls its fill routines (FillB2bSale, FillDNCN, FillExport) before querying, and it looks right. So the likely fix is to call FillB2BR before the INVOICE query and FillDNCN before the CDN query here too. I still need to check exactly what those two routines populate and whether running them again on each status load is cheap and has no side effects. I prefer this to duplicating their logic inside the status query, because the upload path already depends on them.

Grid setup sets the Vno and Vtype columns to Width = 0 and then hides them. A DataGridView column probably rejects a width below its MinimumWidth. That would throw inside the Try and leave the grid half-configured, for example without the "Customer Name" header. Hiding the columns with Visible = False is enough, and the data stays in the row for the detail lookup. The GSTR-1 form gets the same cleanup.

In FillInvalidPurInvSummary, padding rows have a DBNull Vno. For those rows vno stays 0 and Vtype stays unset, and invoiceDate is never assigned, yet the query still runs with these values. An unset date inside the #...# literal probably produces a broken query. I'll give invoiceDate a harmless default of 01-Jan-2000 so the query stays well-formed and simply matches nothing. Vtype stays unset. I'll leave that for now but keep it in mind, and update the comment to describe the actual values. Skipping the query entirely for padding rows is another option. But the detail grid probably still needs to clear, and a query that returns nothing does that naturally.

The test should upload B2B and then CDN with a bad GSTIN, fix the GSTIN, and open the purchase-status view without pressing OK first. It should assert that the GL/2627/889 row appears with its GSTIN reason, that the "Customer Name" header is set (proving grid setup finished), and that the HSN summary loads. It should then tag and re-upload, switch to CDN status, check the note reason, tag its first row and re-upload. Finally it should compare the TransIds recorded beforehand for both GL/2627/889 and PR/2627/0001, to show both documents were actually re-sent.